The bike-unlock congratulations on the level-complete screen are fragile. Each message's flag is marked as seen on the first completion even when the message did not show, so a player can lose the message for good. Separately, once level 15 is unlocked, every later completion claims the game is finished and turns off Next, even when replaying earlier levels. Each bike message should show exactly once, when it actually appears. The completion message should show only after finishing the last level.

Right now, in the level-complete setup, BikeMessage1 and BikeMessage2 are set to 1 and saved whenever the flag is still 0. That happens after the inner unlock check whether or not that check passed. So the first visit to this screen burns both flags. Bike 2 becomes available when level 6 is open and 7 is still locked, but by the time a player reaches that state the flag is already 1, and the message never appears. The fix is to move the SetInt and Save inside the branch that activates congratulations[0] or congratulations[1] and starts the delete coroutine. The flag then records that the message was seen, which is what the comment should say. The end-of-game block keys on Level15Locked == 0. That stays true forever once level 15 is reached, so Next is disabled on every completion afterwards, including replays of level 3. It should instead check LevelSelected == 15, because level 15 is the last one and is the only level with no Next.

A test should pin down four things. With LevelSelected at 14, the screen still ends with the Next button enabled. With LevelSelected at 15, the completion message shows and Next is off. A bike message stays hidden on Replay once it has been seen. A flag stays 0 when its unlock condition is not yet met. I should also check whether anything else reads Level15Locked to mean the game is finished. The test that currently sets Level15Locked needs to set LevelSelected instead.